Several UI and game scripts carry explicit `(int)` casts on values that are probably already integers. Examples are character atlas indices used to pick role atlases, sprite heights, and integer divisions in the negotiation pay math. The extra casts add noise and hint at a type mismatch that isn't there. They should be cleaned up without changing any behaviour.

In gameInfoWg, both the special-skill gold frame setup and `setPlFace` index `globalObject.Instance.roleAtlas` with `(int)` wrapped around `atlasIdx`. If `atlasIdx` is already an int on `characterInfo`, the cast does nothing. The same pattern shows up elsewhere: `UISprite.height` passed to `attachon`, `m_blockOn.popular` assigned to `m_popularBuf`, the speak index passed to `onSpeakFinish`, and `m_curPay/8` or `curPayAdd/8` in negotiationWg. Each of these only makes sense to drop if the operand is integral. I still need to confirm each field's declared type before removing its cast. If any of them is a float or an enum, removing the cast would stop it compiling.

I'm removing casts rather than changing field types, because the aim is purely cosmetic. Casts that really do something stay, such as the float-to-int conversion of `cost*1.5f` and the final profit computation. Integer division truncates the same with or without the cast, so the pay math is unchanged. The only check needed is that the project compiles and that face, atlas and pay displays behave as before.